The CUPS configuration compliance test does not catch any exception raised in its Run method. If the channel returns a reply of an unexpected type, the direct cast throws. If the capabilities reply is null, the property access throws. In both cases the exception escapes the test and no result is recorded. The test should always finish with a result and message. A ComplianceTestException should report the result and message it carries. Any other unexpected error should be marked as failed with a clear internal-error message. This should match how the other compliance tests handle errors.

Right now Run sends GetCUPSConfigurationRequest and casts the reply directly to GetCUPSConfigurationResponse. If the reply is null or EnabledStatus is false, it fails with "CUPS are disabled.". Otherwise it sends GetCUPSCapabilitiesRequest, casts that reply, and passes only when Status is OK and CUPSCapabilities equals 1. Nothing in the method catches exceptions. A reply of a different type makes the cast throw, and a null capabilities reply makes the Status access throw. Either exception leaves the method, and Result and TestParamOut are never set for the run.

I'll wrap the whole body in a try block with two catch clauses. The first catches ComplianceTestException and copies ex.TestResult and ex.Message into Result and TestParamOut, so a test-level exception keeps its intended outcome. The second catches System.Exception and sets Failed with "Test internal error.". The sibling tests I'm changing at the same time (the MIC statistics test, the sensor-reading test, the MIC card count test) use this same pattern. I prefer it to adding type checks and null checks before each cast. Those checks would fix only the failures I can predict, and they would not match how the other tests report errors. The pass and fail logic and the existing messages stay exactly as they are. The early return on a disabled configuration still works inside the try.

Several things are left as they are. The null check on the configuration reply still reports a missing reply as "disabled", and capResp still has no null check. A null capResp now ends up in the generic catch and gets "Test internal error." instead of escaping. Tests should cover four cases: a wrong-typed reply gives Failed with the internal-error text, a null capabilities reply gives the same, an injected ComplianceTestException passes its result and message through, and normal enabled and disabled replies give the same outcomes as before.